Several local variables in the gem scripts have meaningless or misleading names, such as `temp` for the glow effect component and `emives` for particle emitters. They make the code harder to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

In CreateGems, the start-up code fetches the camera's GlowEffect into a local called `temp` and toggles its `enabled` flag from `GUISettingss.glowfx`. Further down, when gems at `(i5, j5)` are reactivated, it loops over child ParticleEmitters with a variable called `emives` and sets `particleEmitter.emit`. Neither name tells the reader what it holds. I'm renaming them to `glowfx` and `emitter`. `glowfx` matches the settings flag it mirrors, which is probably clearer than something generic like `effect`. Both variables are local to their scope, so the rename can't clash with fields or leak outside. The only check is that `glowfx` doesn't shadow a field of the same name in CreateGems, and that still needs a look.

The same cleanup goes into GemController, GUINavegation, Twisted_CreateGems, ObjectsGenerator and BackgroundMusic so the naming is consistent. Nothing functional changes, so no new test is needed. A compile plus a quick play to confirm the glow toggle and the gem particle bursts still work is enough.